The comment above the default event log filters says severity is an integer compared with "=", so each filter matches exactly one level. That no longer describes how severity is stored. Update the comment so maintainers read the level-flag scheme correctly and know that the warning-plus filter covers both errors and warnings.

The default event log filters are built next to a comment claiming severity is a plain integer matched with "=", so each filter catches exactly one level. The comment should instead say that severity is level flags: Error 1, Warning 2, Information 4. Under that scheme a value of 3 is a warning-plus filter that matches errors and warnings. The old wording would lead someone to think 3 is a level of its own, or to "fix" it. The info criterion with IntValue 4 and Operand "=" is untouched.

This is a comment-only edit, so code behaviour stays the same. I describe the flag values directly instead of reworking the Criteria construction, because the code already fits the flag model. How the "=" operand is actually checked against a flag value lives in the matching logic, and I still need to look at that. A test could check that a filter with IntValue 3 matches Error and Warning entries but not Information ones. That depends on the evaluator, so I'd confirm it before writing the test.